The home view's repository list has no test proving that, once a server is chosen, the table shows exactly that server's repositories and the view tells its listener that it has refreshed. The existing tests only cover errors when creating a repository. A regression here, such as missing repositories, a second fill, or the refresh notification not firing, would go unnoticed. I want a test that creates a couple of repositories on the test server, loads the table with an empty filter, and checks both the rows shown and the refresh notification.

The tests in this class build a HomeTestEnvironment with a real test server and progress controls. So far they only check the error messages raised when creating a repository, for example the "already exists" message for "engine". FillRepositoriesTable.FillTable, which loads the repositories table, has no coverage. The listener hook that reports a finished refresh is new, and this is the point to pin it down.

My plan is to create "game" and "engine" on env.Server and record calls on the table with CallRecorder instead of a real GUI table. The filter-text source is also a CallRecorder, answering "Get" with an empty string so nothing is filtered out. I pass a LocalRepositoriesProvider and SaveLastUsedServer(false) so the test doesn't persist a last-used server. Arguments the fill probably doesn't touch on this path are passed as null, and fakes stand in for the help panel and the listener. If FillTable turns out to read one of those nulls, I'll swap in a fake.

The test should require exactly one FillEntriesAndSelectRows call, using Assert.Single, so a double fill fails. It compares the names in that call's first argument against the expected set after sorting, because I don't want to depend on the order the provider returns. That sort needs System.Linq. It should also require that the listener received OnViewRefreshed. Asserting right after FillTable assumes the fill finishes synchronously in the test environment. I still need to confirm that in the threading setup the environment uses, or the test will be flaky.